The course/branch/semester control builds its course list in its own code-behind, while its branch, semester and section lists come from the shared Ajax methods. Pages that fill their own selects cannot reuse that course list. Course options should come from the same shared source as the other lists.

Today the control's Page_Load only registers AjaxGeneral for Ajax. A separate CourseOptions method walks the first table of new CAPAdminDAL().GetCourses(false), HTML-encodes each coursename and returns the option tags, probably written into the control's markup. The list has no leading "-Select-" entry, and it is the only list in the control that does not come through AjaxGeneral. I want one course-options method in AjaxGeneral, built with the same Options helper as FillSections, with "-Select-" (0) first. Then the control and the pages that fill their own selects get the same list.

CourseOptions then goes away, along with the System.Data, System.Text, System.Web and NsCAPDAL usings that only it needed. I still need to update the control's markup so it fills the course select through Ajax instead of calling CourseOptions. I also need to check that Options encodes names as CourseOptions did, and that the branch/semester change scripts treat 0 as "nothing chosen". A test should check that a page renders the B.Tech course with value 1.